Calling Add more than once before the metrics are sent makes the two average response duration metrics (non-streaming and streaming) report the sum of several averages, which is meaningless. Each metric should instead hold the latest average, so a repeated Add replaces the value rather than accumulating.

Right now Add calls messageStatistics.Aggregate() and then passes each average straight to IncrementMetric for AvgNonStreamingResponseDurationMs and AvgStreamingResponseDurationMs. Because IncrementMetric adds to the counter, two Add calls before a send leave the counter at the sum of two averages. Summing averages has no meaning, so the value reported as an average is inflated. The doc comment even describes the adding as intended, so it has to be rewritten to say the counters are set.

What I want is "set", but the base class seems to offer only IncrementMetric and GetMetricValue. So I increment by the new average minus the value currently stored, which leaves the counter equal to the new average. I still need to check how GetMetricValue behaves for a metric that has not been recorded yet; presumably it returns zero. I also need to check whether the counter is reset after a send, because that decides what the first call after a send subtracts. A test should call Add twice with different averages and assert that each metric equals the second average, not the sum. It should also check that a single Add still reports that call's averages.